When the server reports that a timed quest has changed, for example that it is done, the client ignores the message. The quest list stays stale and the player gets no toaster saying the quest is complete, unlike main quests. The client should keep its timed-quest lists in step with these server pushes, show the quest-complete toaster when a timed quest finishes, and refresh any open quest list.

ReceiveServerBroadCast registers listeners on srv for notices (14001), the player's changed state, and rally news (14003). Nothing listens for the timed-quest change that the server pushes as 14004. The payload carries the list kind as a TaskType, the quest and its GDS row. I'll register one more listener with the same shape as the others. It hands task, gds and type to TaskProxy.updatePlayerTimeTask, so the proxy stays the single owner of that state. It then sends "updateAllianceTaskListNotification" so open views redraw. I'm reusing that existing notification rather than adding a new one.

The toaster should appear only when task.status equals TaskStatus.COMPLETED. A push that closes a quest should refresh the list without toasting. After the update, I look the quest up in getTimeTaskList(type) by pos so that isSpecialTask and Gds.type come from the stored entry. I pass 0 as the main-quest id. That Find assumes the entry exists after the update, which probably holds but is worth confirming. The test pushes a USER quest with status 1 at pos 0. It should pin that "Base quest completed" shows and that the single personal task reports isTaskCompleted.